Two blocks in the audio agent launcher are indented at the wrong depth, so their nesting no longer matches their braces. One is the manifest hash check that reads lines inside a while loop. The other is the update-recovery try/catch that runs before launch when the launcher is not in check-only or prepare-upgrade mode. Anyone reading or reviewing these blocks can easily misjudge which statements sit inside which scope. Please re-indent both blocks to match their real structure. Nothing about how the launcher behaves should change.

The manifest check reads lines with `reader.ReadLine()` in a while loop. Each line is split on '|'. If a line does not split into exactly two parts, the method returns false. Otherwise it joins the relative path onto `app`, normalises it with `Path.GetFullPath`, and returns false if the result does not start with the full `app` path plus a separator, or if the file does not exist. It then hashes the file with SHA256, turns the hash into lowercase hex without dashes, and returns false on any mismatch with the second part. The logic is fine. The problem is layout: the braces of the loop body sit one level to the left of the `while`, and the closing brace of the loop lines up with the enclosing `using`. Because of that, the block looks like it is outside the loop.

The startup block has the same fault. Inside `if (!checkOnly && !prepareUpgrade)`, the `try` and `catch` start at the same column as the `if` itself. The code returns 0 when `UpdateRecovery.StartDetached(root)` succeeds. It shows a message box and returns 7 when `BeforeLaunch` refuses. Otherwise it records the "update-recovery" and "icon-ready" marks around `RefreshIcon`. The catch logs the failure through `UpdateRecovery.LogFailure`, shows a message, and returns 8. With the try flush against the `if`, the reader has to count braces to see that none of this runs in check-only or prepare-upgrade mode.

The fix is purely whitespace. I shift the loop body one level in, so the opening and closing braces sit under the `while` at its own depth. I also move the try/catch one level inside the `if`. I am choosing not to pull either block into a helper method or restructure the early returns, even though the long prefix condition invites it. Any code motion risks changing which `using` disposes what, or the order of startup marks and return codes. This change should be reviewable at a glance as behaviour-neutral.

Things I need to watch while moving text:
- Every brace stays paired exactly as before.
- No statement moves across a brace boundary.
- The Chinese message strings stay byte-for-byte intact, including the escaped backslash in the log path.
- The explanatory comments about malformed lines, paths escaping `app`, and the lowercase hex format move with the lines they describe and keep their wording.

Wrapped comment lines will end a bit further right after the shift. That is acceptable unless the project enforces a line-length limit, which I should probably check.

No other code needs to change, because control flow, names and signatures all stay the same. I should make sure nothing is reformatted by accident outside these two regions, so the change stays limited to them.

For verification, the build must still compile, and any existing tests should pass unchanged. A useful check is that the manifest verifier still returns false for a blank line, for an entry containing "..", and for an uppercase or mismatched hash. It should still return true for a correct manifest. On the startup side, the launcher should still return 0, 7 or 8 in the same situations as before, and should skip the recovery block entirely in check-only or prepare-upgrade mode.